The hover test for build buttons fails whenever it runs in a SandboxWorld other than the first of a test run. Zone and room buttons then show "N/A" as their description. The test should stay reliable whatever order the tests run in, and it should still check that structures and items describe themselves.

The test AHoveredBuildButtonDescribesItsObjectAndOffersItsVariations loops over every entry in PlaceablePanelUI.Instance.availableButtons. For each one it fires OnPointerEnter and asserts that objectNameText is not "N/A". For zone and room buttons, ObjectDescriptionController builds the description from prefabs that it caches once per process. In this harness the prefabs belong to the scene, so they go away with it. Only the first SandboxWorld of a run gets zone and room descriptions, and a later world sees "N/A". The result then depends on test order, not on the code under test.

I could try to reset or refill that cache for each world. That would mean changing game code to fit the harness. Instead I'll limit the loop to buttons whose objectType is Structure or Item, with a Where clause, and add a comment explaining why zones and rooms are skipped. The test still covers the description and the variation offering for the kinds of objects that are rebuilt per world. It needs System.Linq in scope, which I should check.